Template creation from captured BMPs is unreliable. ImageGetRaw converts the image, but the caller never learns the converted image's real width and height. The templates are then built with the caller's own width and height, which may not match the image. Templates should use the true dimensions of the converted image.

Today ImageGetRaw takes width and height by value and immediately sets width to 0 inside the method. Whatever the caller passes is discarded, and nothing flows back. Inside, the conversion works out the real sizes (win and hin), but they stay local and only the raw bytes are returned. The caller then passes its own width and height to both the ANSI and ISO ImageGetTemplate calls. Those values probably do not always match the BMP, so the engine reads the raw buffer with the wrong geometry.

I'll make width and height out parameters and assign win and hin just before the successful return. The method already parses the image, so this is better than trusting the caller or reading the header a second time elsewhere. The existing zeroing at the top gives 0 on failure, and I'll update the doc comment to say so. The caller needs new rawWidth and rawHeight locals for both template calls. Any other callers of ImageGetRaw still need a look. A test should check that a BMP of known size reports exactly those sizes, and that a bad input gives empty output and zero sizes.